In two loops over Finestre_Associazioni, the window-element code decides whether to skip an association by testing its Tipo against E_ASSOCIAZIONE.TIPO.VUOTO. The rest of the project now classifies association types with clProprietaProgetto.E_TIPO_STRUTTURA. These checks need to compare against that enumeration too, so the project builds and empty (VUOTO) associations are still skipped.

Both loops over Finestre_Associazioni, one for associations with Sopra set and one for those without, skip an entry when its Sopra flag is wrong for the loop or its Tipo is VUOTO. Today that VUOTO comes from E_ASSOCIAZIONE.TIPO. Elsewhere, the association Tipo is already compared with clProprietaProgetto.E_TIPO_STRUTTURA members, for example ELEMENTO_FINESTRA_PERIMETRO_VETRO. So Tipo is probably typed as that enum now, and the old comparison either will not compile or compares across two enums. The simplest fix is to point both checks at clProprietaProgetto.E_TIPO_STRUTTURA.VUOTO, fully qualified to match the other file. I would not add a conversion between the two enums.

I still need to check that E_TIPO_STRUTTURA really has a VUOTO member. If any remaining E_ASSOCIAZIONE.TIPO references exist in this file, they need the same change. The Sopra logic and the m2 scaling stay as they are. A test should give a window one VUOTO association and one real association in each Sopra state. It should confirm that only the real ones add to the reduced lengths.